Merging client trade positions into a balance gives wrong long figures when the balance starts from a short-only position: long cost prices are never weighted and the long quantity is never summed. Each side should be weighted by its own quantities as positions arrive, so balances show correct cost prices.

Today `Merge` weights the long cost prices (`UchPriceLong` and its Rur, Usd, Eur, Gbp and Chf variants) only when `this.LongPosition > 0.0`, that is, when the balance already holds long. The short prices are weighted only in the else branch, so that happens only when the balance has no long and `pos` holds short. `LongPosition` itself is never added, as the doc comment admits. A balance created from a short-only position therefore starts at zero long and stays there. Its long prices never move. Once long exists, incoming shorts are ignored for pricing.

I will condition each side on `pos` holding that side and weight its prices before adding its quantity. `LongPosition += pos.LongPosition` comes right after the long block. Keying on the balance's own side is the wrong choice, because an empty side could then never pick up a first price. When the balance's quantity is zero, `UchPriceMerge` should probably just return pos's price, and I need to confirm that. I also need to check that `ShortPosition` is summed after the short weighting and not before. The doc comment has to drop its line about `LongPosition`. The test starts from a short of 10 at 100, merges a long of 10 at 100, then merges 30 at 110 on both sides. It pins both cost prices at 107.5 and `LongPosition` at 40.